The BLE device view model does not build cleanly. When the system already has connected devices, the KDC scanners among them should fill the device list one entry per device. The file also pulls in a logging namespace it no longer needs. Both should be fixed so the project compiles and shows the right devices.

In the branch that reads the system's connected devices, the view model clears DeviceList and then calls Add with the filtered list. That list keeps devices whose Name is not null or empty and starts with "KDC", then calls ToList. Passing a whole list to Add is wrong for a list of single devices. It either fails to compile or puts one list object into DeviceList where separate device entries are wanted. AddRange takes each matching device and keeps the existing filter. I need to confirm that DeviceList's type has AddRange. It is probably a range-capable observable collection from the project's helpers.

The using for BarcodeScanner.Utility.Log is also stale. Nothing in this file should still depend on it, so I drop it and check the build for any leftover references. A test should show that with two KDC devices and one device with no name connected, DeviceList holds exactly the two KDC entries.